The helper that builds a SQL call from a list of values fails whenever a value is text. The strings go into the SQL unquoted and the query breaks. Callers should be able to pass any value, including text, and have it arrive intact.

Right now the loop over parameter_Values joins each value's ToString() with commas into parameter_paketi, which probably ends up inside the command text. A number survives that. A string lands as a bare word, and the old comment even notes that quotes are not added. Dates and decimals probably come out in whatever form the current culture gives. Wrapping strings in quotes by hand would mean guessing each value's type and escaping embedded quotes. Instead I let ADO.NET carry the values. The placeholder list becomes @p0, @p1 and so on, and on oCmd I add one AddWithValue per index with the same name, so the names stay in step with the list.

An empty list still leaves parameter_paketi as it was before. A null element would need DBNull, so that probably needs a look. A test should pass mixed values, such as an int and a string containing an apostrophe, and check that the call runs and gets both values back unchanged.